Two list-view classes in VisualComponents have CreateListViewItem overrides that build a lowercase copy of the file extension and never use it. This dead code and its Globalization import clutter the classes and mislead readers. Remove it without changing the displayed columns.

In CreateListViewItem, right after calling base.CreateListViewItem(file), the method copies file.FileExtension into a local named extenstionDotLower (the misspelling is carried through). It then lowercases that local with CultureInfo.CurrentCulture. Nothing reads the local afterwards. The extension subitem is still built from file.FileExtension as it is. The lowercase step therefore has no effect on the output. It also suggests a normalization the list never applies. I will delete the local and the comment above it. With them gone, System.Globalization has no other use in this file, so that using goes as well.

The sibling class has the same unused block and the same import, so I will clean it up in the same way. I am choosing to remove the code rather than feed the lowercase value into the subitem. Doing that would change the text users see, and nobody has asked for that. A test should check that the subitems and their order stay the same, with the extension shown in its original case.